Asking for a resource that is already being loaded hands the callback null instead of the resource. Unloading a single cached prefab component, or clearing the whole cache, fails because those cached entries are not standalone assets. I want a second request for the same key to receive the same resource once it arrives, and unloading to work for every kind of cached resource.

When a request arrives while the resource manager is still loading the same key, the lookup finds no cached object yet. The current code then falls into the final branch and calls the handler with null. Callers never get the resource, even though the first request caches it moments later. I can give that null case its own branch. It starts a chained coroutine on the instance that waits until resourceCacheStore contains the key, then calls the handler with the cached value cast to ResourceType. That way every caller ends up with the same object, and no second load is started. The wait depends on the key eventually reaching the cache. How this behaves if the key is unloaded or the stores are cleared mid-load still needs a look.

For unloading, both the single-key path and the clear path call Resources.UnloadAsset on each cached value. A prefab's component is not an individual asset, so this breaks. The alternative is to remove the references first, by dropping the cache entry or clearing the store, and then call Resources.UnloadUnusedAssets. That call is heavier and sweeps globally, but it handles any cached type. Pending requests are still only forgotten. Tests should check three things. Two overlapping requests for one key should both receive the same non-null resource. Unloading a cached component should raise no error. Clearing the cache should empty the store.